While the main window finishes loading, the splash screen is supposed to stay visible until its close delay runs out. In practice, once the main window appears it can come up over the splash, so the splash is covered early and its timed close becomes pointless. The splash should stay on top of the main window for the whole delay and then close.

Right now CloseForm sets timerClose's Interval to the requested delay, clamped to at least 1 ms, and starts it. The single Tick stops the timer, closes the form and clears mSplash. Nothing in that path keeps the splash in front during the wait. When the main window shows and takes the foreground, it probably stacks above the splash, so the user never sees the splash for the time it is meant to show.

My plan is to save the deadline in a new field, mCloseAt, set from DateTime.Now plus delayMs. The timer then runs at a short fixed 50 ms interval. On each Tick, if the deadline has not passed, I call BringToFront and return. Once it has passed, the existing stop, Close and mSplash = null path runs. Polling like this lets me reassert z-order repeatedly without touching TopMost, which would also cover other applications. A zero or negative delay now closes on the first tick, so the old Math.Max clamp is no longer needed. A test should check that the splash is still open and in front just before the deadline and closed shortly after it.